When the beast info panel is initialised more than once, pressing Match or Go Back fires the click sound and callback several times, once for each earlier initialisation. The match handler also touches the arrows holder even when it is not assigned. Separately, the arrows end up in the wrong place because their x and y are taken from world space. Each press should act exactly once, and only the arrows' depth should be adjusted.

Right now InitBase subscribes fresh anonymous lambdas to MatchButton.OnClick and GoBackButton.OnClick on every call. A lambda that is not stored anywhere cannot be unsubscribed later, so a panel that gets InitBase again for another case keeps all the old handlers. One click then plays the sound several times and calls stale match or go-back callbacks. The match lambda also calls ArrowsHolder.gameObject.SetActive without a null check. The code further down already treats ArrowsHolder as optional, so a click can throw when it is not assigned.

I plan to keep each handler in a private Action field. On each call I unsubscribe the previous one, then build the new one and subscribe it. Removing a null delegate does nothing in C#, so the first call is fine. This is cleaner than clearing the whole OnClick event. I probably can't do that from outside the button type anyway, and it would also drop subscribers from other code. The match handler is still only set up when matchCallback is non-null. If a later InitBase passes null, the old match handler stays attached, which is worth a look. I'll add a null guard on ArrowsHolder inside the match handler.

The arrows position line builds a localPosition from position.x and position.y, which are world values. Under any parent that isn't at the origin, this moves the arrows sideways. I'll use localPosition.x and localPosition.y instead, so only z becomes ArrowsZAdjust. A test should call InitBase twice and check that one click gives one sound and one callback, and that x and y of the arrows are unchanged.